The Oracle storage module won't compile in this build. SDOGeometryWrapper's native half has to be supplied from a separate source. A no-op coordinate dictionary in the same file derives from a generic SRS dictionary class in a project that isn't built. The module needs to build without that project.

SDOGeometryWrapper holds the SDO_GTYPE, SDO_SRID, point coordinates and two native arrays, and only exposes getters. Those fields are filled from outside this view. That filling lives on the OCI side, so the class has to be open for another part of its definition to sit beside it. I plan to mark it partial rather than add setters or a constructor, so callers keep a read-only view. The other file supplying the native side can then write the fields directly.

The same file also defines a no-op coordinate dictionary. Its Open and Close report success, and it returns no transformation factory. It derives from SRSOracleGenericDictionary, which comes from the 036 project, and that project is not built. I'll wrap that class in an ORACLE10_SRS conditional with a comment saying why, rather than delete it, so it comes back when the symbol is defined. Whatever referenced this dictionary still needs a look, since it has to compile without it. A build test should pin down that the module compiles with ORACLE10_SRS undefined.